Several public method names are misspelled: WarpManager exposes GetInteval and PlayerManager exposes SetReservRespawn. UIManager also has a static field spelled ReccommendCount. These typos make the API awkward to search for and easy to mistype. They should be corrected to their proper spellings across the project. Behaviour must stay exactly the same, and every caller and test should keep compiling.

Today `WarpManager.GetInteval` returns the interval for a `GimmickWarp`. `Player` calls it to set its warp countdown timer. `PlayerManager.SetReservRespawn` keeps the furthest reserve checkpoint by x position, and `Respawn` calls it with a cloned `Data`. The names are just misspellings. The fix is a pure rename to `GetInterval` and `SetReserveRespawn`, done together with the `UIManager.ReccommendCount` field, which becomes `RecommendCount`.

I am not keeping the old names as obsolete forwarding wrappers. These are game-internal classes, and the callers I know of are `Player`, `Respawn` and the tests, all of which get updated in the same pass. Still, I should search the whole project for any leftover reference, including other callers, to be sure nothing else uses the old spellings. C# callers that miss the rename simply fail to compile, so none can drift silently.

In this test file only the call sites change. The warp-pair test still checks that the interval reads roughly 0.0, 0.1 and 0.2 and drops back to 0.0 after `Engine.Run(1.0f)`. The furthest-checkpoint test still reserves x=25 and then x=10 and expects the further one to be kept. The assertions stay as they are, so they confirm the rename leaves behaviour unchanged.